The first-person bong code in the avatar namespace uses misleading local names. The value read from the rig's SmokeTime is stored as "power", though it is elapsed draw time in seconds (negative when no draw runs). The chosen glass colour is stored as the cryptic "wc". Anyone working on the draw animation has to decode these names before they can reason about the timing thresholds. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: the same positions, rotation, ember window, water wobble and colour-driven rebuild.

The method returns early if fpJoint or rig is null. Otherwise it reads rig.SmokeTime into a local called power and uses it in several places. It treats any value of at least 0 with SmokeKind equal to 1 as an active bong draw. It passes the value to AvatarRig.SmokeWeight to lerp between the hip and mouth offsets. It gates the ember on the value being at least 0.30 and below AvatarRig.SmokeExhaleAt. It also drives the water's sine wobble at a factor of 22. The comments already describe this value as time: "A negative SmokeTime means no draw is running" and "0.30 to 2.6 seconds into the draw". The name power contradicts both. The colour local wc holds smoking.BongColor or a fallback cyan, and is compared against fpBongColor to decide whether to rebuild the bong.

The fix is a pure rename. I'll call the time smokeTime, matching the property it mirrors, and the colour bongColor, matching smoking.BongColor and the cached fpBongColor. One option is to drop the local and read rig.SmokeTime directly at each use. I prefer to keep a single snapshot. Reading the property once keeps every check within one frame consistent. It also avoids any doubt about whether the getter does work or changes between reads. I'm not giving the local a unit-bearing name such as smokeSeconds, because the rig property is simply SmokeTime and mirroring it reads best.

Nothing else should change. Every use of each local has to be renamed together: the drawing check, the rebuild condition and the BuildBong call, the fpBongColor assignment, the weight, the lit window and the water scale. Missing one would either fail to compile or, if a field or outer name happened to match, silently bind to the wrong value. So I'll double-check that no member called power or wc exists in the class. The literals stay as they are, including 1.15f, the hip and mouth vectors and the rotation formula. No other file references these locals.

A test would only confirm that behaviour is unchanged. The bong should be hidden for negative SmokeTime or a non-1 kind. The ember should be on exactly in the range from 0.30 up to but not including SmokeExhaleAt. The bong should be rebuilt when BongColor changes.